When level data is loaded on a machine whose system locale uses a comma as the decimal separator (Italian, German and others), wave and spawn timings such as "-timeBeforeStart" and "-time" are read wrongly or fail to parse. Levels should load with the same timings on every device, whatever the user's regional settings, because the level files always use a dot as the decimal point.

In LevelsManager, the wave loading code reads "-timeBeforeStart" into m_fTimeBeforeStart and m_fInitTime, and each spawn's "-time" into m_fTime, using float.Parse with no culture. That uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" is probably read as 15 or throws a FormatException, depending on the culture's group-separator rules. Either way, wave timing breaks, or the level fails to load, only on some users' machines. The data format is fixed and not locale-dependent, so parsing has to be too. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I prefer this to changing the thread culture globally, which could affect UI formatting elsewhere, and to string replacement hacks.

The int.Parse calls for "-point" and "-enemyID" don't involve decimal separators, so I'll leave them as they are. Other float parsing in this file or in other loaders probably needs the same check. A test should set the current culture to something like it-IT, load a wave with a fractional "-time" such as "1.5", and assert that the value comes out as 1.5.